Recorded and streamed LSADC values disagree with the live plot. Out of the box, every channel is calibrated as a 12-bit code over a 2.5 V reference. The live plot, however, decodes the same counts with the Gen2 conversion. Tests have to patch the VBUS calibration by hand to get sensible voltages. The uncalibrated default should match the Gen2 conversion, so that stored, replayed and plotted values all agree without per-test overrides.

Today the data manager fills `m_CalibrationData` with `CalibrationData(channel, 0, 4096 / 2.5)` for every `LSADCChannel`: a flat 2.5 V reference with no offset. `ConvertADCToActualVoltage` is what the live plot uses, and for VBUS it works out to 0.15625 mV a count behind a divider of 6. The two paths therefore turn the same counts into different voltages. The tester test works around this by swapping in a VBUS entry of 4096/11/3.3 and restoring it in `finally`. I would rather derive the default from `ConvertADCToActualVoltage` itself than hard-code another per-channel table. I sample the conversion at codes 0 and 1, take the negated zero reading as the offset and the reciprocal of the one-count step as the gain. That way one source of truth drives both paths. It assumes the conversion is linear per channel. A channel whose step is zero would divide by zero, so I still need to check that no channel maps to a constant.

After that, the tester test no longer touches `ChannelCalibrationInfo`. The streamer test's expected count for 5000 mV becomes 5000 * 32 / 5 / 6 under the Gen2 VBUS scale. The data-manager and waveform-reader tests should pin `GetValueAtTime`, `GetAverageValue` and `GetSafeData` to counts × 6 × 0.15625 / 1000, including the interpolated point between samples.